The non-safe APDU response formatters read the command code, the response code and the first payload field using bare byte positions (2, 2, 4 and 5) that are repeated in every formatter. These positions describe one shared header layout, so each command should state it by name. That way a reader can see which field is being read, and a change to the layout is not spread across many files.

In this formatter, VerifyCommandCode reads a UInt16 from responseApdu at offset 2 with a length of 2 and compares it to CommandCode. The parse path then reads one byte at offset 4 as the response code. On SUCCESS it takes 3 bytes starting at offset 5, applies exclusive OR, and reverses them. The sibling formatters repeat the same offsets, both in VerifyCommandCode and as a starting pointer value of 5. I want the named values COMMAND_CODE_OFFSET, COMMAND_CODE_SIZE, COMMAND_CODE_RESP_OFFSET and FieldOffsetValues.OFFSET_FIELD4 used everywhere. I will not define new constants per file. I still need to check that each name resolves in every class and equals 2, 2, 4 and 5, because any drift would silently shift the parsing.

The lengths that are specific to one payload stay as literals here, such as the 3-byte field and the single response-code byte. Behaviour must stay exactly the same. A test should feed a sample response through each formatter and check the same results as before: the command-code match or mismatch, the ResponseCode value, and the decoded 3-byte value after the XOR and reverse steps.